Queries across the server name the same online MySQL store with several different database-type spellings: MySQL, MySql, MYSQL and Business. These inconsistent names make the data-access code hard to read and maintain. Every call that targets that store should name it one way.

This lookup runs only when `state_code` is still 0. It fetches `code_no` from `mst_state` for the escaped `state_id`, with null becoming an empty string, and passes `DatabaseType.MySQL` to `FABDataService.GetMisc`. Elsewhere the same store is called `DatabaseType.MySql`, `DatabaseType.MYSQL` or `DatabaseType.Business`, in both `GetMisc` and `DataAccess.GetData` calls and in `SetDataInfo` entries. I'm settling on `DatabaseType.Online` as the one name for it. I'd rather rename every call site than keep aliases, because aliases would leave the confusion in place.

Here the only change is the database-type argument. The SQL text, the escaping, the `pSQLStatement` out parameter and the fallback stay as they are: if no row is found, the code stays 0 and the empty default branch is taken. I still need to check that `Online` resolves to the same connection the old values did. I also need to find any leftover `MySQL`, `MySql`, `MYSQL` or `Business` usages in other files. A test should confirm that a known state id still returns its `code_no` and that an unknown or null id leaves `state_code` at 0.